Several app tests open the till by calling the cash register directly, with a hard-coded user and opening float. That setup is repeated in each test and ties every test to the register's call shape. Opening a till session in tests should be done one shared way, so a change to how sessions open touches only one place.

Right now the table test signs in and then calls app.Get<ICashRegister>().OpenAsync("usr_ana", 10_000) itself. The orders board test does the same. Each test repeats the register lookup, the user id and the float amount. If opening a session ever needs more than that call, or the signed-in user should come from the harness rather than a literal, every test has to be edited. I'll move it into a shared Till.OpenSessionAsync(app) that the tests call right after SignInAsync. That keeps the intent, "open the till", readable in each test. I prefer this to adding the call to SignInAsync, because not every test wants an open till.

Once the tables test no longer names ICashRegister, the ElbeVio.Pos.Data.Cash using can go. The helper probably still needs it. Other tests that open the register directly, such as the orders board test, should switch to the helper too. The table flow should still take two rounds, fire a course and get charged with the session the helper opens.